Two display problems show up in the potion event. After a potion is checked, the display-area slots a potion was filled from do not always get the right state (over, empty or occupied). Some slots are skipped, or the check is bounded by the wrong size, depending on how the potion's colour count compares with the display area. Separately, when moving a grid into a target slot fails early, the target slot has already taken on the source's look and keeps it. Display states should always match the potion's result, and a failed move should leave the target slot unchanged.

In the potion-checking routine, `maxIndex` is first used as the bound of a loop that resets `LevelDisplayData.GridStateList` entries to `GridState_Empty`. From that use it is probably the display area's slot count. It is then reassigned to `potionItem.ColorTypeList.Count`. Later, each potion slot's `index` from `FromDisplayAreaIndexList` is range-checked with `index < maxIndex` before `LevelDisplayData.SetGridState` is called. That index belongs to the display area, but the bound is now the potion's colour count. If the potion has fewer colours than the display has slots, valid display slots are skipped and keep a stale state. If it has more, the bound is wrong in the other direction.

I will keep the display bound in its own local taken before the reassignment, and use it in all four range checks: the Ok/Over branch, the wrong-colour/Empty branch, the empty-colour branch and the Occupied branch. I could instead read the count from the display data's list. But the value already drives the reset loop just above, so reusing it keeps the reset and the later updates on the same range. The `index >= 0` check stays, because `-1` marks a slot that was not filled from the display area.

In the move coroutine, `targetGridUI.Copy(gridUI, false, false)` and `HideUpperUI()` run before `GetIdleTemporaryGridUI()` and the check after it. Both of those can `yield break`. An early exit therefore leaves the target looking like the source even though nothing moved. The fix is to move the copy and hide down next to `SetColorType`, `SetGridState(GridState_Occupied)` and the spin animation, so the target changes only once every early-exit check has passed. The comment above must then say the look is taken once the token is spent, not before. I still need to check whether anything between the old and new positions reads the target's visual state and expected the copy to have happened already.

Tests should cover a potion whose colour count is smaller than the display area and one whose count is larger. Each should confirm that every referenced display index gets the expected state and that `-1` entries are ignored. Another test should force the temporary-grid or token path to fail and confirm the target slot's look is unchanged.